The buff tests pick buff kinds by bare numbers: 3, 11, 62, 5 and 20 in the fight tests, and 1, 8 and 15 in the buff-relation test, each cast to BUFF_TYPE at the last moment. A reader can't tell which buff a test applies without looking up the enum, and the wrong name has already crept into a comment (1115 called "sacrifice"). Please make these tests name the buff kinds they use, so each test says plainly what it applies and the compiler catches a wrong kind. The tests should check exactly what they check today.

In the fight tests, the helper Apply takes the buff kind as an int. It builds a skill BuffSource from the caster's AttackSkill and casts the int to BUFF_TYPE only when it calls BuffApplier.ApplyBuffType. Every call site passes a literal: 3 for the stun before the heal, 11 for the continual heal, 62 for the silence, 5 for the knockback and 20 for the blink. The stun section's comment already says "A stun (created for GIDDY)", but the code next to it says 3. The buff-relation test in the other file works the same way. Its apply lambda is a Func over int, it calls apply(1, …), apply(8, …) and apply(15, …), and it checks HasBuff((BUFF_TYPE)8).

The problem is readability, plus the type check we give up. Any int compiles, so a typo or a renumbered enum would quietly apply a different buff. The test might then fail somewhere far from the cause, or pass while testing the wrong thing. The relation comment shows the drift is real: it calls QMBuffType 1115 "sacrifice", but the kind it stacks is CONVERT_HURT.

I'll change the helper's parameter to BUFF_TYPE and drop the cast, so callers have to pass enum members. I'll do the same for the lambda in the relation test, making it a Func<BUFF_TYPE, float, Buff>. The call sites become GIDDY, CONTINUAL_HEAL, NO_SKILL_SILENCE, REPEL and BLINK here, and FEAR, BURN and CONVERT_HURT there. The HasBuff check can use BUFF_TYPE.BURN directly. The relation config's iBuff_type of 1101 can be written as (int)QMBuffType.FEAR. That field is an int, so the cast stays there, and the per-index astBuff_type_list slots keep their positions. I'll also correct "sacrifice" to "convert-hurt" in that comment. Another option would be to keep int and add named constants in the test class, but that just copies the enum and can drift from it. Passing the enum itself is the direct fix.

The thing I have to get right is that each name I pick is the member with the value the literal had. I need to check the BUFF_TYPE definition for every one: GIDDY against 3, CONTINUAL_HEAL against 11, REPEL against 5, BLINK against 20, NO_SKILL_SILENCE against 62, FEAR against 1, BURN against 8, CONVERT_HURT against 15. I also need QMBuffType.FEAR against 1101. The stun case needs extra care because there are two related names. The test applies GIDDY and then asserts HasBuff(BUFF_TYPE.FAINT), because a stun created for GIDDY is what the state checks read as FAINT. So the applied kind must stay GIDDY and must not be changed to FAINT. If any value doesn't match, swapping in a name would change what the test does, and I would need to look at that case before going further.

Nothing outside these tests should need to change. ApplyBuffType already takes a BUFF_TYPE, and the explicit cast just goes away. I should still search for any other caller of the Apply helper or the lambda that passes an int, because after the signature change it won't compile until it is updated.

The tests themselves pin the behaviour down, and it should be the same afterwards. The heal still adds 10 or 20 HP, and silence still blocks UseSkill(0) until it is removed. The stun still holds the monster FIXED, and the repel is already removed from the BuffList when Apply returns. The blink is still a BlinkBuff. In the relation test, a second fear still replaces the first, burn is kept out, and convert-hurt stacks beside the held fear. If these pass unchanged, the names match the old numbers. No new assertion is needed, since the point is that what the tests check stays the same.